When a query or stored procedure fails in the data-access helpers, the shared SQL connection stays open. Every failed call leaks a connection, and the stored-procedure non-query helper never closes its connection even when it succeeds. Under load this can exhaust the pool. Connections should always be closed after each helper call, whether the command succeeds or throws.

Each helper builds a new SqlCommand on the shared vSqlConnection and calls openConnection(). It then runs ExecuteScalar, ExecuteNonQuery or a SqlDataAdapter.Fill, and calls closeConnection() only on the next line. If the command throws (timeout, constraint violation, bad SQL), the close is skipped and the connection stays open. The stored-procedure helper that uses CommandType.StoredProcedure and ExecuteNonQuery has no close call at all, so it leaks every time.

The code already has openConnection/closeConnection, so the smallest fix is to wrap each execute call in try/finally and close in the finally. Returning straight from the try keeps the same return values. I could switch to using blocks, but the connection is a field reused across calls and is opened through the helper. Disposing it would change how the class works, so try/finally fits better. The page code-behind that opens its own con/conn around ExecuteScalar/ExecuteNonQuery has the same pattern and gets the same treatment. The ExecuteScalar().ToString() call there is worth noting: it can throw on null, and it now sits inside the try, so the connection still closes. A test should force a command to throw and assert the connection state is Closed afterward. It should also confirm that the stored-procedure non-query helper leaves the connection closed after a successful run.